In the profile data list editor grid, the comment of a profile item cannot be edited in the grid at all, even though comments are meant to be editable. The comment length limit is also tied to a hard-coded row pattern that may not match where the comment row actually sits. The comment cell of every item should open an editor capped at the comment length limit. All other rows, such as the profile name, should stay read-only.

The grid decides editability in a method that returns early under some conditions and otherwise falls through to setting bResult to false. So no cell reaches an editor through that final path, the comment row included. FlexGrid_SetupEditor separately sets the TextBox MaxLength to CommentMaxLength when e.Row % 7 == 0. That is a bare number that does not say which row it means, and it probably does not line up with the comment row. I will express both checks the same way: the row modulo ConstDefProfileList.RowNo.RowNumPerItem compared with RowNo.Comment. The permission check and the length cap then agree on which row is the comment, and both follow the layout constants if the layout changes. I am not adding a separate lookup table, because the row constants already describe each item's layout. The early returns in the permission method stay as they are.

For the test, no cam element can be made, so I seed the grid the way UpdateInfo would. I set m_ListInfo and m_iItemNum through reflection and call BuildGrid and SetGridInfo with five items. Using five items puts a comment row into a later group, which checks that the modulo works past the first block. The test should check that the profile-name row of the first item, row 3, refuses StartEditing. It should also check that row 20, the comment of the fifth item, starts editing and that the editor's MaxLength is 32. Then it finishes editing so the grid is left clean.